The uninstaller's local variable names do not match what they hold. The variable holding the Ticket Manager install folder under Program Files is called `LogPath`, though it is not a log location; the service executable path is built from it. The variable holding the path of the TicketNotification.dll.config plugin file is called `TicketConfigConfig`. These misleading names make the cleanup sequence harder to read and easy to misuse. Rename both so each name states what the value is, with the uninstall behaviour left exactly as it is.

In the uninstall routine, the first string built is the root of the system drive plus `Program Files\BRIREVEX\TicketManager`, and it is stored in `LogPath`. Nothing in this block uses it for logging. Its only job is to serve as the base for `ServicePath`, which points at `TicketM\Configuration\TicketProcessingService.exe` and is handed to `ManagedInstallerClass.InstallHelper` with `/u`. Logging goes through `Logger.CreateLogEntry`, which does not read this variable. A reader who sees `LogPath` could reasonably assume it is a log directory and reuse it as one. `TicketManagerPath` names the folder it actually is. Further down, `TicketNotificationDLL` and `TicketConfigConfig` sit side by side even though both point at the same plugin, the DLL and its `.dll.config`. Calling the second one `TicketNotificationConfig` makes the pair read consistently.

This is a rename only. Every path string, the order of operations, the service stop, the IIS work, the folder delete and the two `File.Delete` calls stay exactly as they are. I am deliberately not folding the repeated `Path.GetPathRoot(Environment.SystemDirectory + Path.DirectorySeparatorChar)` expression into a shared variable, or switching to `Path.Combine`. Either would change how the code is built rather than what it is called, and would make the change harder to check at a glance.

Because these are locals, every use has to be updated with them. `LogPath` feeds `ServicePath`, and `TicketConfigConfig` feeds `File.Delete`. Any other reference to either name in the rest of this method still needs a look so nothing breaks the build. A test does not really apply, since behaviour is unchanged. Checking that the project compiles and that the computed service and config paths are identical is enough.